The cabinet can end up stuck or lose credits around payments and prize counting. After a payout request starts, the payment flags can stay set, so later payout attempts are ignored. An empty or garbled server reply throws and leaves the charging state stuck. Controls can stay disabled after a round ends outside auto play. A zero coin value or a missing LockCheck instance crashes the credit and cash-out handling. The local cash-out path leaves the pending server value in place. Credits counted from a prize are lost if the game stops mid-count. All of these should be handled cleanly.

Where the payout is triggered, the code sets `pagamentoIniciado` and `cobrando` to true and calls `RetirarPagamento()`, but nothing in that block clears them again. The flags can stay raised, and every later trigger is blocked. I'll clear `pagamentoIniciado` right after the call. I'll also drop `cobrando` when `sPgt` is false. When `sPgt` is true I leave `cobrando` set, since that path probably still has a request in flight that clears it when it finishes. That guess should be checked against `RetirarPagamento`.

The request coroutine calls `JSON.ParseString` on the response text with no guard. A non-JSON body throws inside the coroutine, and `descreditado` and `cobrando` are then never reset. I'll wrap the parse, and on failure or a null result I'll clear both flags and stop the coroutine. Checking for a specific key first would not help, because the throw happens before any key lookup.

At the end of a round the code sets `podeJogar` to true and calls `ContinuarAutomatico()`. Outside auto play, nothing then turns the controls back on. I'll call `HabilitarControles(true)` afterwards, but only if `podeJogar` is still true and `autoPlay` is false. That way, if `ContinuarAutomatico` changed the state, I don't fight it.

When the server reports credit, the value is divided by `variaveis.CurrentGameCoin`. A zero there would divide by zero, so I'll clamp the divisor with `Mathf.Max(1, …)`. The cash-out branches read `LockCheck.instance.sPgt` directly. I'll treat a null instance as "not sPgt", so the server cash-out path runs instead of throwing a null reference. The local `database.CashOut()` branch should also call `server.resetValor()`, as the other branch already does, so a stale server value isn't applied again later.

During prize counting, `SetDbValues()` currently runs only once, after the loop ends. An interruption midway loses the credits already added to `Creditos`. I'll persist after every increment and keep the final call.

Tests should cover these cases. A malformed reply should clear both flags. A second payout trigger should work once the first has finished. A zero coin value should give finite credits. A null LockCheck should reach the server branch. The stored credits, if the game is stopped partway through counting, should match what was shown.